When two async saves of the same file are in flight and the game loads that file while they write, the load can see a save that is only half written. The existing test only checks that the last save ends up whole. A loader should only ever see a complete save, or nothing at all. Otherwise the game can read corrupted state mid-write. The test should cover loads racing with overlapping saves, repeated enough times to catch the race.

The current test fires two SaveToFileAsync calls on one file, "first" and "second", each with ten million colors. It then spins until LoadFromFile returns a Work whose Id is "second" and checks that every color is 2. That covers the old bug where the two saves mixed their bytes. It does not cover a load landing in the middle of a write. In that case LoadFromFile can deserialize a torn file, or, if the save path only guards writer against writer, read while a save holds the file. A single run of a race also proves little.

I want the test to pin down the stronger rule: every load sees either nothing usable (null) or a whole save. I first write an "old" save synchronously so the file exists. Then I run ten rounds, each firing a "first" and a "last"+round async save. The spin stops as soon as a load returns null or the round's last Id. Asserting NotNull afterwards turns a torn read into a failure, not a silent retry. The all-2 colors check confirms the final save is not mixed. Loads in between may still see "old", "first", or the previous round's file, which is fine as long as each is whole. If the test fails, the serializer's locking or write-then-replace logic probably needs a look too.